The book-issue page fails to build its control tree under Mono. Setting the inline style on the "UP_issue" and "Up_MemType" panels throws, so the page never renders. It should load on Mono and still apply those styles wherever the panel accepts attributes.

Right now the build methods for the "UP_issue" and "Up_MemType" panels cast the freshly created control straight to System.Web.UI.IAttributeAccessor. They then call SetAttribute("style", ...) with a negative margin-top. These controls carry a ContentTemplate, so they are probably UpdatePanels. Mono's UpdatePanel most likely does not implement that interface, and in that case the hard cast throws InvalidCastException during page construction. I could wrap the call in a try/catch or branch on the runtime. A conditional cast is simpler and handles both runtimes the same way. Going through object first keeps the `as` conversion legal even if the compiler considers the declared type unable to implement the interface.

The trade-off is that on a runtime without the interface, the margin tweak is silently dropped. Layout there may shift by a few pixels, and I should check that this is acceptable. Other build methods probably still use hard IAttributeAccessor casts, and they need the same review. A test should confirm that the page builds on Mono without an exception. It should also confirm that on the regular runtime the style attribute still ends up on both panels.